The `show` command prints the maze plane, and when several objects share a cell it should draw the highest-priority one. Today the stacking priority is kept in a separate list from the name-to-letter legend, so the two can drift apart. Any entity added to the legend but not to that list is stacked wrongly: it beats everything else in its cell and is also replaced by anything drawn after it. Stacking should follow the legend's own order, so a new entity only needs to be added in one place.

Right now the rendering loop looks up an object's letter in `Legend`. It then decides whether to overwrite the cell by comparing positions in the separate `Order` string, using the uppercased character already in the row. The two tables happen to list entities in the same sequence today, but nothing ties them together. A letter missing from `Order` gets index -1. That makes it win against any existing cell, and also lets any later object overwrite it, because the cell's own index is below zero. Deriving priority from the drawn character is also roundabout: it relies on upper- and lower-casing round-tripping, and Border and Corner share 'F'.

I'll drop `Order` and use the index into `Legend` as the rank, since the comment already says the first entries are on top. For each row I'll keep an int array, `top`, holding the best rank drawn per column. It is seeded with `Legend.Length` so any real match beats an empty cell. `Array.FindIndex` gives the rank directly, and -1 means an unknown name, which is skipped just as the old zero letter was. The letter then comes from `Legend[rank]`, lowercased when the sprite's alpha is below 1. This also stops reading priority back out of the row character.

One behavioural detail changes. The skip test is `rank > top[x]`, so an object with the same rank now overwrites the earlier one instead of being ignored. That only matters for transparency, for example two walls where one is see-through. A test should put a Player and a Wall in one cell and expect 'P', check that a translucent top object prints lowercase, and check that an unlisted object name leaves '.'.